The config service that reads the message-queue settings file is confusing to read. The file name field is called as if it held the application settings file, but it actually holds the MQ config file name. The existence check is declared to return a plain result, yet it builds a failure typed for the config DTO. A local variable is also capitalised like a type. Please clean this up so the code says what it does, without changing behaviour or messages.

`MQConfigService` keeps two static strings. `_appSettingsFileName` holds "MQConfig.json", and `_mqConfigFilePath` is built by combining the current directory with that name. The field name suggests the application settings file, but it is only ever the MQ config file name. That is misleading next to `_mqConfigFilePath`. I'll rename it to `_mqConfigFileName` and update every use: the path construction, the existence check, the "not found" message and the JSON-format error message in `ReadFromConfigFile`. The message text itself stays exactly as it is, and only the identifier changes.

`ConfigFileExists` is declared as returning `Result`, yet its failure branch calls `Result.Failure<GetMessageQueueConfigDto>`. That probably compiles only because the generic result converts to the plain one. It couples a simple existence check to the DTO type for no reason. The non-generic `Result.Failure` with the same message is the honest form, and callers only look at `IsFailure` and `Error`.

In `ReadFromConfigFile`, the local `ConfigFileExistsResult` is PascalCase and reads like a type or property. It becomes `configFileExistsResult`. The throw of `InvalidOperationException` with its `Error` stays unchanged.

I'm not touching any other behaviour here. Since the field is private and static, nothing outside the class should need to change. A test should check three things. First, `ConfigFileExists` returns a failure whose error still names "MQConfig.json" when the file is absent. Second, `ReadFromConfigFile` still throws `InvalidOperationException` with that message. Third, malformed JSON still yields a failure that mentions the file name.